The library export routine writes each item to disk according to its type: images as .png, sounds as .mp3, stylesheets as .css, XML as .xml and scripts as .js. Inside that switch, the cast results carry the names BI, BII, BIII, BIIII and BIIIII, which say nothing about what they hold and are easy to mix up when reading or editing a case. I want those locals to have names that describe their content, so the export code reads clearly. Behaviour and output files must stay exactly as they are.

In the switch over LibraryItemTypes, each case casts the current item and binds the result to a local. The image case casts I.Value to RenderImage and calls Save. The sound, CSS, XML and script cases cast I itself to SoundItem, CSSFile, XMLFile or ScriptFile, then pass the value either to Tools.SaveBytes through a byte[] cast or to Tools.Save through the matching CustomValues conversion. Every write is guarded by StaysInFolder. The locals are named BI through BIIIII, a counting pattern that doesn't tell a reader which type a case handles. That is the whole problem. It is a readability issue, not a fault.

I'll rename them to Picture, Sound, StyleSheet, XmlData and ScriptCode. The casts, the extensions, the StaysInFolder checks and the save calls stay exactly as they are. C# switch cases share one scope, so the new names must be distinct from each other and must not clash with any other local in the enclosing method. I need to check the method body for an existing local or parameter named Sound or Picture. I should also look for a member reference that a local of the same name would shadow. Sound is the likeliest clash, since a type or property may carry that name somewhere in the project. I'm not going further and pulling the cast out into a shared helper. The cases differ in what they cast (I.Value versus I) and in which save method they call, so merging them would change more than naming.

No other file refers to these locals, so nothing else needs to change. Because behaviour is untouched, the main check is that the project still builds. A useful regression test exports a library holding one item of each type into a folder. It then asserts that the .png, .mp3, .css, .xml and .js files appear with the expected contents, and that a key leading outside the folder is still skipped.